Two problems in the IO comments tool need fixing. First, a single successful backup unlocks clearing for any robot IP entered later, so one robot's comments can be wiped after backing up a different robot. Clearing should be allowed only for the robot that was actually backed up. Second, checking an address that cannot be resolved, such as "1.2.3.4.5", should report the controller as unreachable, not throw.

Today HasBackuped is set to true after a successful backup and never reset. The clear handler checks only that flag, and the comment there admits that one backup unlocks clearing for any IP typed in later. So the gate needs to know which robot it covers. I will record the IP in a new field when the backup download succeeds, next to where HasBackuped is set. The clear handler will then refuse unless the flag is set and the current ip equals the stored one. I could reset HasBackuped whenever the IP text changes, but that ties the logic to UI events. The handler already has ip in hand, so comparing it directly is simpler. The comparison is plain string equality, so the same address typed differently would still count as a different robot, which errs on the cautious side.

The ping helper calls pingSender.Send(ip, 1000) with no guard. An unresolvable address throws PingException, and Mono probably surfaces it as SocketException. I will catch both and return false, the same result as a timeout.

Tests should check three things: "1.2.3.4.5" leaves the groups disabled, a backup of 127.0.0.2 does not allow clearing 127.0.0.1, and the kept data stays unchanged.